Copying an AnnotationMetadata currently loses its removed annotations whenever it has no live annotations. Both collections come out empty, so deletions vanish. A copy should keep its removed annotations even when no live ones exist, so the removal history survives.

The AnnotationMetadata copy constructor copies TimeStamp and then guards all dictionary copying behind a check that Annotations is non-null and has at least one entry. The comment even says that with no live annotations both dictionaries stay empty. So metadata that holds only RemovedAnnotations copies into an empty object. That is the bug: the removals are real state and should not depend on the live set.

I'll widen the condition so the copy block runs when either Annotations or RemovedAnnotations has entries. I'll also drop the comment that describes the old behaviour. I'm keeping the Annotations null check, so a null Annotations still skips copying. The removed-annotations loop inside the block probably needs a look to confirm it copies each entry's values, such as Page. The test builds metadata with only one removed annotation, "a1" on page "2", copies it, and asserts that Annotations is empty and that RemovedAnnotations holds a single entry whose Page is "2".